Tidy the approvals controller without changing how it behaves. Some status codes are written as bare numbers, such as 423 in the lockout response. Some values get a local variable only to be returned on the next line. Readers should see a named status code and direct returns, matching the cleanup going on in the other controllers.

In ApprovalsController, GetControl loads the stored setting into a local called stored and then passes it straight to ToDtoAsync. The login check does the same with lockoutEnd, pulling user.LockoutEndUtc!.Value into a variable only to hand it to LockedOut. Neither local adds meaning, so I'll pass the expressions inline. In the LockedOut helper, ApiProblem.Create gets the literal 423. I'll change it to StatusCodes.Status423Locked, which has the same value but says what the number means. The sibling controllers are getting the same treatment, for example 400 and 403 in the users and catalog code, so all the files end up consistent.

None of this should change behaviour. The response code stays 423, and the title, the minutes text and the "locked_out" code are untouched. The Math.Max(1, …) rounding is untouched too. The await order in GetControl is also preserved. The existing lockout tests that check the status code and message should pass as they are. If any test compares against the literal 423, it stays valid.